The visualization code uses two core types whose names say nothing about their roles. One is the paint buffer or clipping target handed around during drawing. The other is the input event object cast from `vk` throughout the input handlers, and its event-kind field also has an unclear name. Anyone reading a paint or HandleInput path has to trace definitions just to learn what they are holding. I want these types and that field to have names that state their purpose, applied the same way everywhere they are used, with drawing and input behaviour unchanged.

Right now the paint path declares a local of type `visuelembase.Bf`, sets it to null and then assigns it from `ami.PaintBuffer`. The input path repeatedly casts `vk` to `cmpvisuhandler.Fc` before passing it to `FinishMeasureRepresentativeCharacters`, `Visuelembase.Bv` and `otd.HandleInput`. It also reads `.ajk` from that cast and passes the value to `izr` and `pkj`. Elsewhere, `.ajk` is compared against `EventKind` constants, so it is the event's kind or source. Neither type name nor the field name tells a reader any of this. That is the entire problem. The logic itself is fine.

I'm renaming `Bf` to `RenderTarget`, since it is what `PaintBuffer` yields and it also serves as the clipping region in the chart code. I'm renaming `Fc` to `VisuEvent`, and its `ajk` member to `Source`. The alternative would be to leave the names alone and add comments at each use. Comments wouldn't help at the many cast sites, where the type name is the only thing a reader sees. A rename at the definition, with every reference updated, keeps the code self-describing. I'm leaving the other short names such as `ahg`, `sy` and `re` for now, so the change stays scoped to these two types.

Every reference has to move together or the build breaks. That covers method signatures like `ghy`, `gis` and `gik`, locals like `rendInf`, `gd` and `clippingRegion`, and the xychart `HandleInput` comparisons and the `Cao` call. References in files I haven't gone through yet still need a look, and so do the type declarations themselves. Anything that binds these names by string, such as reflection or serialization, also needs checking, because it wouldn't fail at compile time. The behaviour must stay identical. Existing paint and input tests should pass unchanged, and a test that sends a `bve` event through the xychart `HandleInput` and checks that `kpl` and `kpm` reset would confirm that `Source` still carries the kind.